A UI test in Contabilis.Tests still checks the remaining budget allocation through the old SQL function `ix_dotacaoDisponivel`, which the database no longer exposes under that name and signature. The test must check the same balance, 9745, through `ix_saldoDotacao` so it keeps passing.

After the purchase note for Comercial Atalaia Ltda is recorded (paper ream, 255,00), the test asserts that the allocation balance equals 9745. It reads that balance with `ix_dotacaoDisponivel`, passing CNPJ, ANO, '2981', '33903000', '1500000' and one trailing NULL. The database side now uses `ix_saldoDotacao`, which takes an extra parameter. The old call probably fails or gives a stale result, so the test breaks for a reason that has nothing to do with the screen under test.

I'll switch the query to `ix_saldoDotacao`, keep the same leading arguments, and pass NULL for both trailing ones. I'm assuming the second NULL has the same "no filter" meaning as the first, but that still needs a look at the function definition. The expected value of 9745m stays the same, so the assertion still checks that the 255,00 purchase is deducted. Any other callers of the old function in the tests should be checked too.